When an RF slot on a BRMF38 device is empty, or its type read comes back with no text, no RF module entry is recorded for it. Parts that expect an entry for every RF line then have nothing at that slot's key. These include the tree, the system config view and the module-state handler. Every RF slot should get a module entry, whether or not it is populated.

InitSubmodules probes up to 8 RF slots, each with 4 slave slots. An SNMPField goes into snmpFields at r * 10 for every RF slot. A CoreRF is added to _subModules at r * 10 only inside the branch taken when the slot is recognised. For an empty RF slot, that key never reaches _subModules. The tree, the system config view and the module-state handler probably look up rf * 10 for every RF line, so a hole there breaks them or makes them skip the line.

I'll add an else branch that still creates a CoreRF for the slot. It uses the parameter that GetRFModuleParameter returns for an empty type string. I'm not adding null checks at each consumer, because that would scatter the fix across several places. I still need to confirm that GetRFModuleParameter handles "" without throwing. The key is unique because each r is visited once, so Add will not hit a duplicate. Slave slots keep their current rule and get an entry only when their type text is non-empty. I'll update the summary comment to match. A test should probe a device with an empty RF slot and check that _subModules has a CoreRF at that r * 10, and that empty slave slots still have no entry.